The generated protobuf readers that fill repeated message fields (dragon skills, soul stones, dress info, slot numbers, base params, talents, game-play info and similar lists elsewhere) call the overloaded `Read` method with a bare `null` as the existing-instance argument. With many reference-typed `Read` overloads in the same scope, the compiler cannot tell which one is meant, so these call sites are ambiguous and fragile. Each call should clearly read its list element type. Deserialization must behave exactly as it does now: every entry becomes a fresh instance, added in wire order.

In the list-reading branches the code opens a sub-item with `ProtoReader.StartSubItem`, calls `Read(null, reader)` to build one element, closes the bounds with `EndSubItem`, and then appends the element to the target list. For example `stonesRef`, `talentsRef` and `gamePlayInfoRef` are filled this way. The comments next to several of these calls say why `null` is passed. It tells the nested reader to create a new object for each entry and not merge into an existing one. That is the behaviour I have to keep.

The problem is overload resolution. `Read` is overloaded once per message type: `DragonSkill`, `DragonSoulStoneInfo`, `DragonDressBase`, `DragonTalentInfo` and so on, each taking the instance plus the reader. A `null` literal converts to every one of those reference types, and none of them is more specific than the others. So `Read(null, reader)` has no single best candidate once more than one such overload is visible. The declared type of the variable on the left does not guide C# overload selection, so assigning the result to a `DragonSkill` does not help. That is why the calls are ambiguous. Other readers that go through `NetworkProtoSerializer.Read` follow the same pattern and probably hit the same problem.

My fix is to cast the `null` to the element type at each call, for example `(com.quareno.got.protocol.DragonSkill)null`. This selects exactly one overload and keeps the runtime value as `null`, so the "fresh instance" meaning is unchanged. I considered other options. I could give each type its own reader name, such as `ReadDragonSkill`, or add a generic entry point. Either would touch every caller and every overload declaration, which is far more churn than the problem needs. `default(T)` would also work but reads less plainly than a typed null. The cast is the smallest change that states the intent.

The main risk is picking the wrong type in a cast. If the cast names a type other than the list's element type, it either fails to compile on assignment or, worse, quietly reads the sub-message with the wrong schema. So for each site I match the cast to the `List<...>` type declared just above it. `DragonSoulStoneInfo` appears twice, in `stonesRef` and in `rtsStonesRef`, and both should use the same cast. I also leave the `StartSubItem`/`EndSubItem` pairing exactly as it is, because the comments rely on it: the element reader stops at the element's length prefix, and the outer loop resumes at the next header of the enclosing `DragonInfo`.

This same pattern appears in many other protocol files. Some call `Read` directly, others go through `NetworkProtoSerializer.Read`. Examples are the `IntPair`, `AdviserExploreShareReq`, email, equip refine, everyday challenge and precious deposits readers. All of them need the same typed cast. I will search the project for any remaining `Read(null,` calls, with or without a space before `reader`, so none are missed.

A test should deserialize a message with a repeated field holding two or more elements. It should check that the list count and order match the wire, that each element is a distinct instance with its own field values, and that a field after the list in the enclosing message is still read correctly. That last check shows the sub-item bounds still hold. A build that compiles these readers without ambiguity errors is the other half of the check.